When a vehicle passage path is a polyline with sharp corners, the sampled path can skip over the corner vertex. Near the bend the computed track then cuts the corner instead of following the drawn path. Every polyline vertex should land exactly in the sampled path, so the passage respects the corner.

Today the reader measures the whole curve length and hands one lambda to CurveDensifier.Sample. The lambda maps a distance to GetPointAtDist, and the sampling covers 0 to length in a single run, driven by sag. A polyline is straight between vertices, so sag-driven subdivision has little reason to put a point right at a vertex. A kink between two straight segments can fall between samples, and the corner gets chopped off.

I'll split the distance range at the vertex distances and densify each piece on its own, then append the points piece by piece. For a Polyline, the integer parameters from 1 up to below EndParam are the interior vertices. I take each one's distance relative to StartParam and bracket the list with 0 and length. Other curve types keep a single span, so their behaviour should stay as it is. Each piece offsets the distance by its start. I still need to check whether Sample emits both endpoints, because that would duplicate each interior vertex; Finish might already handle it. A test should build a polyline corner, such as 0,0 → 40,0 → 40,40, and assert that the path contains the 40,0 point.